The database structure upgrade steps repeat the same condition before showing the splash screen. In this file each version step from 5.06 to 5.15 checks `pokazujKomunikaty` twice in nested ifs. In the sibling upgrade files the flag is ANDed with itself, or with `ZmianaStruktur.pokazujKomunikaty`. The behaviour is correct, but the duplication looks like a mistake and makes readers wonder whether a second, different check was meant. I want each step to show the splash under a single, obvious condition, and nothing about when the splash appears or hides should change.

Every `WersjaX_YY` method in this file sets `splash.Napis` to a version message. It then has `if (pokazujKomunikaty)` nested inside another `if (pokazujKomunikaty)` around `splash.Show()`. The inner test can never disagree with the outer one, so the nesting is pure noise. The comment above the 5.06 step even says the duplicated condition is the same check. The other upgrade files have the same pattern as `pokazujKomunikaty && pokazujKomunikaty`. The cause is probably copy-paste spreading through many version steps.

I'll collapse each nested pair to one `if (pokazujKomunikaty)` guarding `splash.Show()`, and keep the existing indentation and the single-statement body. I won't rewrite the methods into a shared helper for showing the splash, even though the repetition suggests one. The goal here is to remove a misleading condition without touching the structure of dozens of migration steps that are otherwise independent. The comment on 5.06 needs rewording so it no longer refers to a duplicated condition. What it says about the splash showing only when messages are enabled, while Hide is called either way, stays true.

One edge case deserves a look. In the 4.82 step the second operand is `ZmianaStruktur.pokazujKomunikaty`, not the bare name. I need to confirm it resolves to the same member. If it does, reducing it to `pokazujKomunikaty` is equivalent. If it were a distinct static, dropping it would change behaviour. The surrounding steps all use the bare name twice, so it is probably the same field. Apart from that, the change involves no side effects or short-circuit concerns, since reading a bool field twice has no effect.

The same cleanup has to go through every sibling file that uses either form: the 3.80, 4.18–4.27, 4.82–4.88 and 5.66–5.75 steps. A search for `pokazujKomunikaty && pokazujKomunikaty` and for doubled ifs should find any I miss. A test, if one exists around the upgrade runner, should pin down two things. With messages off, `splash.Show()` is never called. With messages on, it is called once per step. Everything else about each step should be left untouched.